The price-visibility converter returns its booleans through a roundabout pattern: it turns each comparison into 1 or 0 and then tests that against 0. This makes simple logic hard to read and review. Rewrite the returns as plain comparisons, with the same results for every input.

Right now Convert casts value to Enum.PricesTypes and checks it against nie_wyswietlaj_cen_wogole. If it differs, the method reports whether parameter, cast to ShowPriceParameterSetting, equals only_currency. Otherwise it reports whether parameter equals dont_show_at_all. Each result goes through a ternary that yields 1 or 0 and is then compared with 0, so it is just the equality result with extra steps. Returning the equality directly gives the same bool in every case. The casts and their throwing behaviour stay as they are, which matches the existing comment about the casts throwing.

I am not changing the branching or ConvertBack. The converter for KontrahentSimple uses the same integer pattern, and I am collapsing it into a short-circuit expression too, keeping its null guard. A test should check all four value/parameter combinations, and that a non-enum parameter still throws.